Many members on the field and binding classes share the one name LayoutData. The name covers loading a model value, the parameterless readability check, setting read-only, and setting the control or host. Readers cannot tell which is meant, and overrides are easy to confuse. Each operation should have a name that says what it does.

In this field class, LayoutData(object value) loads a model value. It runs Convert.ChangeType to T, and a value that cannot be converted throws. TryApply starts by negating a parameterless LayoutData(), which is really a readability check. The same name also covers the bool overload, which makes the control read-only or disables it, and the overloads that assign the control or the host. Which one a call resolves to depends only on the number and types of the arguments, so a call like LayoutData(true) hides what it does. I rename by purpose: LoadValue(object), IsReadable(), SetReadOnly(bool), SetControl, plus SetHost and GetHost in place of CurrentHost where it returns the host.

Overrides have to move with their base members. Otherwise they stop overriding and fail to compile. So the binding classes, the editors and the combo-box fields change too, along with comments that mention LayoutData. The call in the DataBindings.Add line still uses LayoutData() and CurrentHost(), and that needs a look. Behaviour should stay the same. A test should pin down that TryApply still returns false when IsReadable() fails, and that LoadValue still converts "12" to the int 12.